The vertices-to-graphics tool should work like its sibling tools. It calls the shared layer and string-table helpers under its own names, and those names do not match what the helpers do. For example, a call named as a pixel-to-map-unit conversion is really used as a feature count. The sibling tools call the same helpers under yet other names. The tool should use the same shared helpers as the other tools, and its COM declaration should follow their pattern. This keeps the toolbar building and registering the same way for every tool, and keeps the code readable.

The tool has three paths that depend on the shared helpers. `OnCreate` calls a string-table setup routine first. The enabled-state logic looks up the layer named in `Txt_LayerName` and sets `m_enabled` from a second helper; an empty case (0) or a name that matches no layer leaves it disabled. On a click, the tool reads the layer name and `Cmb_VertexFieldID`, projects the envelope, and gets a number into `nxVertInPix`. If that number is zero or less, the click ends. Otherwise it opens a feature cursor over the envelope.

The names used for these calls are misleading. `ET_ConvertScreenPixelsToMapUnits` is treated as a count and compared with `<= 0`. Its result is never used as a distance. In the centroid tool, the same step is a feature count. Each tool has grown its own alias for the same shared operations: `ET_GetLayerByName`, `GetFeatureLayer`, `ET_CheckVersion`, `valida`, `InitSentinel`. Keeping them apart makes the tools hard to compare and risks drift. I want this tool to call the shared names the others move to: `GetFeatureLayerByName`, `FeatureClassHasGeometry`, `ET_GetFeatureCountByGeometry`, `ET_SearchByGeometry` and `StringTables.Initialize`.

One mapping needs care. The enabled check is currently named `ET_LayerHasSelectedFeatures`, and the comment beside it says the tool is enabled only while the layer has selected features. The centroid tool uses `FeatureClassHasGeometry` in the same position. Before I switch, I still need to confirm that this helper behaves the way this tool expects. If it does not, the comment has to be reworded so it doesn't promise something the check doesn't do. The string-table key 4483 passed to it stays the same. So do keys 266 and 474 passed to the count and search calls.

Another option is to keep each tool's local names as thin wrappers over the shared helpers. That would preserve the misleading names, so I would rather call the shared helpers directly. For the COM declaration, I am dropping `ClassInterface(ClassInterfaceType.None)` and keeping `ComClass` with its ids plus `ProgId`. The sibling tools get the same change, and also lose an explicit `Guid`. `ComClass` already has the VB compiler generate the class interface from `ClassId`/`InterfaceId`/`EventsId`. A separate `ClassInterface` setting probably conflicts with that or is redundant. The `ProgId` string stays as it is, so ArcMap should still find the tool under the same name.

The edge cases stay as they are. A blank or unmatched layer name still disables the tool or ends the click early. A zero or negative count still ends the click before any cursor is opened or any wait cursor appears. The envelope is still projected to the layer's spatial reference before both the count and the search. Setup still runs at the top of `OnCreate`, before the layer-type check and before the hook is stored. Other callers of the old helper names elsewhere in the project still need a look, so nothing is left pointing at a name that no longer exists.

Tests should pin down a few things. The tool stays disabled when the layer box names no layer. It follows the enabled helper's result when the layer exists. A click whose rectangle holds no features exits without producing graphics. A rectangle with features yields one graphic set per vertex from the chosen field. Registration should still expose the tool under `CytaRen.ETVerticesToGraphics`.